The partial part of DocumentLibraryBackupFeature that handles protected containers and per-item results no longer fits the reorganised core libraries. Its other parts have already moved to the new namespaces, the container DTO and the feature helper's progress reporting. This part still imports namespaces that are gone and reads the container parent the old way. It also reports progress through the old Ended/Modified counters. It needs to compile against the current infrastructure again and report outcomes through the diagnostics counters, so SharePoint document library backups build and show meaningful directory progress.

Right now this part of DocumentLibraryBackupFeature pulls in a long list of namespaces that the sibling files no longer use. These include Core.Extensions, Office365.Annotations, Office365.Extensions, the Sharepoint Helpers and Managers, Office365.Helpers, the Models namespaces, and the SharePoint client contracts, commands and queries. There is also an alias that maps ContainerState to the Selridor DTO type. The other parts of the class now import JalveBex.Core.Infrastructure.Feature, which is probably where FeatureHelper lives now. This file needs that namespace too, because it calls _featureHelper.SetProgress. I'll drop the stale imports and add that one. Once the competing namespaces are gone, the ContainerState alias probably has nothing left to disambiguate, since Selridor.DTO is imported directly. I still need to confirm the rest of the file resolves ContainerState and everything else it uses without those imports.

When the code looks for an existing deleted folder to restore in place, it matches protected containers by x.Parent against decoratedDriveItem.Parent.Guid and by name. The container model now exposes the parent identifier as ParentGuid, so the comparison has to use it. The surrounding logic stays the same. SingleOrDefault still throws when more than one container matches, and the existing catch still handles that. A null result or a non-deleted match still falls through as before.

Progress reporting is the larger behavioural point. Today an item with Office365ChangeType.None calls SetProgress with a Counter of Ended: 1 and returns early. A modified item gets a single Modified: 1 tick, however many containers it touched. The helper now takes a diagnosticsCounter, and Counter is built from directory-oriented fields. The natural mapping is that an unchanged item is a skipped directory and a modified item is a successful directory. I'll keep the control flow intact: the early return for None stays, and the single tick guarded by the modified flag stays. That keeps counts from doubling. I considered adding new counter fields that mirror Ended/Modified. I'd rather use what the helper already offers, because the other parts of the feature are moving the same way. The inline comments still talk about Ended and Modified ticks, so they should be reworded to match.

Other call sites of SetProgress with the old counter argument in the sibling partial files, and in ListBackupFeature, probably need the same treatment. I'll search the project for them. The container DTO's old Parent property may have other readers too.

A test should pin down three things. An unchanged item increments only the skipped-directories counter, once, and still returns a ResultBackupDriveItem. A modified item that touches several containers increments successful directories exactly once. Deleted-folder lookup matches on ParentGuid and name, and still hits the catch path when two containers match.